When the domain list on the user configuration security screen fails to load, the user gets no indication of it. The loading label simply disappears, and the list is empty or incomplete. If populating the domain list produces an error, that error should be shown to the user in an error message box, so a failed lookup is not mistaken for "no domains".

Right now the domain list is filled through populateDomainList(ref err). When InvokeRequired is true, a DomainListDelegate is queued with BeginInvoke, followed by the label-hiding delegate. Otherwise it is called directly with ref Err. Either way, whatever populateDomainList writes into err is never looked at, so failures are silent. On the BeginInvoke path a caller can't read the ref value back anyway, because the call is asynchronous and the argument array is discarded. The check therefore has to run inside the method that executes on the UI thread, not after the call.

I'll wrap populateDomainList in a small helper with the same signature, so it still fits DomainListDelegate. The helper shows err in a MessageBox titled with oCulture.TransMesPlus("@ERROR") when err isn't empty, and I'll use it on both branches. Queue order stays the same: the error box appears before the loading label is hidden. I should confirm that Err starts as "" and not null, because otherwise the != "" test would show an empty box. A test should check that an error string triggers exactly one message on each path and that success shows none.